When this event runs during a Simulacrum run, it multiplies the current wave's total credits and credits-per-second by the spawn rate. When the event stops, those values are never put back, so the wave keeps the changed spawn budget after the event has ended. The wave should return to its normal spawning once the event stops.

Right now Start takes the InfiniteTowerRun's waveController and multiplies its totalWaveCredits and creditsPerSecond by Mathf.Max(0, SpawnRate). Stop removes the vengeful spirit items and clears the spirited list, but it never touches the wave again. Whatever wave was running when the event began keeps the changed credits for the rest of its life. I want Stop to undo the scaling on that exact wave. By stop time the run may have moved on to another waveController, so I keep a field, scaledWave, pointing at the controller Start scaled, rather than reading Run.instance again. I pass it by ref to a shared Helper.RestoreWaveCredits together with SpawnRate, so other events that scale waves can reuse the same logic.

The helper still needs a look. It must do nothing when the field is null (no Simulacrum, or Stop called twice), clear the field after restoring, and deal with a factor of zero, where dividing cannot get the old values back. It probably also has to skip a wave that has already finished or been destroyed. A test should check that the credits match their starting values after one Start/Stop pair, that a second Stop changes nothing, and that a wave started after Stop is never touched.